The manager-update and voice-update HTTP manifest transports each carry their own copy of the same logic: the same host constant, the same URL validation and the same fetch. Keep their behaviour exactly as it is, but define the shared fetching once so future transports don't repeat it.

Today HttpManagerManifestV1Transport and HttpVoiceManifestV2Transport are nearly identical. Each declares ExpectedHost, validates its stable manifest URL in its constructor through SignedManifestHttpCore.ValidateStableManifestUrl, caches the resulting Uri, and in Fetch calls SignedManifestFetch.Fetch with its own user agent string. The only real differences are the URL and the user agent. I plan an abstract base class in the update namespace that takes both as constructor arguments, does the validation there, and exposes Fetch. Each concrete transport then passes its ExpectedUrl and user agent through to the base and keeps its interface.

A base class fits better than a static helper because the validated Uri is per-instance state. Validation still runs at construction, so a bad URL fails just as early as before. ExpectedUrl stays on each subclass. ExpectedHost moves to the base, so anything that referenced it through a subclass probably still needs a look. Tests should confirm that each transport still constructs without error and that each fetch sends its own user agent.